The image-parsing helpers cover block reading, CRC and value formatting, but the new screens need more than that. These are the fast-trend tab and the settings views. Callers have no shared way to split a settings block into 4-character hex words or to compare hex strings loosely ("00AB", "ab", "0xAB"). They also cannot turn one setting, including the five-word import/export date stamps, into its formatted value while collecting warnings. Modbus CRC over words taken high byte first is missing, as are tolerant date building and saving and loading of program settings. The helpers should also be usable through an instance of the class.

Today the helper class in the image namespace is almost entirely static: str2ushort, CRC16, LengthType, ReadBloks, both str2ushorts overloads, ConvertFormat and DeconvertFormat. Callers reach them through the type name. The new UI work probably holds an instance of this class, so I am making these members instance methods. Two helpers that need nothing from the instance, GetListBlokH16Number and IsHexValueEqual, are static. The risk is that every existing ClassName.Method call to the converted members stops compiling. Those call sites still need a look and must move to an instance. I am also changing ConvertFormat to take Beus as an in parameter. Plain call sites still compile with that, and the new code passes it with in.

For the CRC I add a separate CRC16_1 and leave CRC16 alone. CRC16_1 uses the Modbus algorithm: start at 0xFFFF, reflect with polynomial 0xA001, and feed each 16-bit word high byte first. Its bounds check matches CRC16, returning 0 when data.Count < offset + len. I don't know every place that relies on CRC16's current byte handling, so changing it in place would risk breaking verification of existing images.

The main new piece is ConvertFormatSettings_block. It reads elem.valueSetting and resets VValue to null. If Position is negative or not below words.Count, it adds a Warning and returns. Otherwise it sets upos1 to the word at Position. It sets upos2 to the next word, or to an empty string when Position is the last index, and in that case v2 is 0. Each word goes through ConverStringTouShort, which prefixes the caption to any conversion error, adds it to the list and yields 0. Positions 760, 765, 770, 775 and 780 are date/time stamps. For these the method collects five words into Words_5, but only when Position + 4 < words.Count. Otherwise VValue quietly stays null. The method catches ImageExeption from ConvertFormat and turns it into a Warning whose Tag holds the raw first word.

GetListBlokH16Number cuts the block into 4-character pieces and drops a trailing fragment shorter than four. IsHexValueEqual parses through a private TryParseHex. That parser trims the text, strips a "0x"/"0X" prefix and parses hex with the invariant culture. Text that fails to parse is never equal to anything, including another unparseable string. The string-string overload just parses the second argument and defers to the string-ushort overload.

GetFullDataTime builds a DateTime from its parts. When the parts are invalid, it returns 01.01.2000 00:00:00 if isShowDateTimeErrorsJournalRows is set and throws otherwise. SerializeConfig writes a Settings.Setting with BinaryFormatter using FileMode.Create. DeserializeConfig returns false when the file is missing or deserialization throws, and leaves config as it was. It returns true after replacing config.

Tests should pin down several things. CRC16_1 needs a known Modbus vector built from high-byte-first words, plus the 0 result when the range is too short. GetListBlokH16Number should split "01F90002" into "01F9" and "0002" and ignore a leftover tail. IsHexValueEqual should treat "00AB", "ab" and "0xAB" as equal and reject garbage. ConvertFormatSettings_block should give a warning and null for an out-of-range Position, an empty upos2 at the last word, five Words_5 entries at position 760, and null when fewer than five words remain. GetFullDataTime should return the fallback date with the flag set and throw without it. A save-then-load round trip of the settings should return true, and loading a missing file should return false.